Whether a duct counts as qualified (elongation within 6 % of theory) is worked out separately where each stretch detail is saved and where an uploaded record's overall result is set. Both should share one definition of the rule so the two results cannot drift apart.

Right now `StretchRecordAppService` exposes only a constant, `ElongationMarginLimit`. Each caller rebuilds the comparison itself. `CreateAsync` checks `Math.Abs(detail.ElongationMargin)` on the mapped `StretchDetail` entity. `StretchDataUploadAppService` repeats the same `Math.Abs(...) <= limit` expression over `input.Details`. Sharing the number is not enough, because the abs and the `<=` boundary are part of the rule. I will replace the constant with a public static predicate on `CreateStretchDetailDto`. The upload service can then pass it straight to `All`, and the detail loop can call it on `item`.

The detail flag now comes from the DTO's margin instead of the mapped entity's. That should be identical, probably, as long as the mapping copies `ElongationMargin` unchanged. Removing the constant breaks any other reference to it, so I need to search the project for uses of it. Tests should cover margins of exactly 6 and -6 (qualified), values just beyond either side (not qualified), and check that a record is unqualified whenever any one detail fails.